The row background brush on display items is reached through a member with the unreadable name `zxf`. This makes the search form's row colouring, and every other place that paints an item background, hard to read and maintain. The member should carry a descriptive name, and the painting behaviour should stay the same.

In the search form's row setup, `zxf` receives the alternating even/odd row brush. ApplySelectedColors sets it to `selectedBrush`. RestoreColors sets it back to `rowBrush` and restores the text colour, choosing the highlighted or normal colour by `isHighlighted`. Nothing in those lines says that `zxf` is the background fill. Elsewhere the same member is cast to SolidBrush and filled behind item content, and a null value skips the fill. So the member is plainly the background brush. I am renaming it to `Background` across the codebase. I am not adding a wrapper or alias, because a second name for the same state would just add confusion.

The font member `zxa` has the same problem, and those call sites move to `Theme`. That name is already read in places, for example `NearLabel.Theme`. A rename cannot change behaviour as long as every reference moves, so the checks are that the project compiles with no stale `zxf` left, and that the null handling stays unchanged. A test of selecting and deselecting a search row should confirm that the alternating and selected backgrounds still paint.